The domain class with Id, FirstName, LastName, SSN, DateOfBirth, Created and Promoted has only setters on those properties. Nothing can read the values back, so the data layer and API replies that use this entity cannot get at what was stored. Each property needs to be readable as well as writable.

Each public property in this class is a setter-only wrapper around a private field: `Id`, `FirstName`, `LastName`, `SSN`, `DateOfBirth`, `Created` and `Promoted` all write to their backing field, but none returns it. Callers can assign values but never read them. Because `Id` is marked `[Key]` and database-generated, this entity is probably meant to be mapped by Entity Framework, which usually needs a readable key and readable properties to track and save changes. Serializers also skip write-only properties, so a reply built from this type would come out empty.

The smallest fix is to add a `get` that returns the same private field to each property. That leaves the fields and the setters as they are, and leaves the comments on `SSN`, `Created` and `Promoted` true. I could convert to auto-properties like the sibling `BrivodorUser` and `BrivodorApiLog` types, but other code in the class may still use the private fields, so I will keep them.

A test should set each property and read it back unchanged. It should also check the defaults: an unset `Created` reads as `DateTime.MinValue`, and an unset `Promoted` reads as false. Whether the mapping configuration expects these properties to be readable still needs a look.